In the "are you sure you want to quit" popup, pressing Yes is reported to analytics as a license-agreement click, and pressing No as a privacy-policy click. The quit dialog's button events should say Yes and No, so analytics shows real quit decisions instead of false legal-page clicks.

Right now OnUIYesButtonPressed and OnUINoButtonPressed in RUSureQuitMessageCanvasScript each play the click sound and call AnalyticsUtils.Instance.SendButtonClicked with gameObject.name. The button ids they pass are BUTTON__LICENSE_AGREEMENT and BUTTON__PRIVACY_POLICY, which are probably copied from a popup that links to the legal pages. So every quit decision gets counted as a legal-page click. The fix is just to pass the ids that match the buttons, BUTTON__YES and BUTTON__NO. Setting mQuitAfterClose and calling ClosePopup stay as they are.

I need to check that BUTTON__YES and BUTTON__NO exist in AnalyticsUtils and, if not, add them next to the other button ids. I should also look for other popups that copied the same wrong ids. A test should confirm that Yes sends BUTTON__YES and No sends BUTTON__NO under the popup's gameObject.name, and that the quit flag still follows the choice.